The received-CRC check in the message parser uses variable names that say the opposite of what the code does. The byte named as "high" ends up as the low-order half of the value, and the reverse. That makes the byte order easy to misread. The names should describe each value correctly, and validation behaviour must stay exactly the same.

The current code reads the byte at startIndex + lenghtMessage into crchi and the following byte into crclo. It formats both as two hex digits and joins them as crclo + crchi before parsing. The comment already says the later byte becomes the high-order half, so the value is stored low byte first, which means crchi holds the low byte and crclo the high one. The names crco and crco16 also don't say which value is received and which is computed by RollerMessage.CreateCrc. I'll rename to crcLow, crcHigh, crcHex, crcReceived and crcComputed.

The joined string becomes crcHigh + crcLow, which is the same order as before. Swapping the concatenation to match the old names would change behaviour and break validation. Rewriting as a bit shift would be cleaner, but it goes beyond a rename. lenghtMessage probably appears elsewhere in the method, so I'll leave it. A test should confirm that a frame with a correct low-byte-first CRC still returns true and that a corrupted CRC still returns false.